The dynamic-data control stops compiling once the CSS link helper in the shared utilities returns a general control instead of a LiteralControl. The control should keep adding its pkCSS and jquery.window stylesheet links to the page header as it does now.

In the page-load wiring, the control calls Utilerias.CrearLinkCSS for the embedded "Delta_webControl.css.pkCSS.css" resource and stores the result in a local typed as LiteralControl. It adds that to Page.Header.Controls, then reuses the same variable for "Delta_webControl.css.jquery.window.css". The helper is probably being changed to return a plain Control, for example an HtmlLink or a literal, so the LiteralControl-typed local no longer compiles. Casting the result back to LiteralControl would tie this code to one implementation and could fail at runtime if the helper returns something else.

Header.Controls.Add takes a Control, so I only need to widen the declared type to Control. Both the first assignment and the reuse of the variable then accept whatever the helper returns. Other callers that store CrearLinkCSS results in a LiteralControl still need a check. A test should render a page with this control and confirm the header holds both stylesheet links.